In SpiderWalkAnimation1 on the splash screen, the array of waypoints that the spider sprite walks along is named pathCam. The name suggests a camera path, but it is really the spider's walking route, and nothing about the camera is involved. Anyone reading or tuning the animation has to work out what the array is for. The variable should have a name that says it holds the spider's path. The waypoint values, the tween timing and easing, and the update and completion callbacks must all stay exactly as they are, so the animation looks and behaves the same.

SpiderWalkAnimation1 builds an eleven-element Vector3 array of screen positions. The first eight points have z of 1.3 and the last three have z of 1.1. It hands the array to iTween.MoveTo on m_spider.Sprite.gameObject as the "path" argument. The tween is linear and lasts 4 seconds. It calls ChangeDirection on each update and OnFinishedAnimation on completion, both on this gameObject. The array is called pathCam, which reads as a camera path. That is misleading, because the tween target is the spider sprite, not the camera. The name may have been carried over from some camera-path code, but that is unclear, and the cause does not matter for the fix.

The fix is a pure local rename to spiderPath, covering the declaration, the eleven element assignments, and the single use inside the iTween.Hash call. I am not pulling the waypoints into a field or a constant, and I am not restructuring them into an initializer. Either would add noise to a readability fix, and the per-index form makes each point easy to tweak. The variable is local, so nothing outside the method refers to it and no other code needs to change here. The "path" key string passed to iTween stays as it is, because iTween reads that key by name. The same clarity work is happening elsewhere, for example the index variable in LevelSelection's button loop becoming slot, so this fits the wider tidy-up.

The edge to watch is completeness. Every pathCam reference has to become spiderPath, or the file will not compile. The coordinates, including the odd integer literals such as 496 and 727, must be copied unchanged. No behavioural test applies beyond checking that the splash screen builds and that the spider walks the same route in the same time with the same facing changes.